A mission condition leaves its sub-mission's active and visible-active lists in three places: when it triggers, when it is disabled, and when its sub-mission ends. Each place repeats the same steps, and the trigger path runs them in a different order. It calls the end hook only after the condition is already marked Triggerd. All three exits should behave the same way, so the end hook always sees the same state. Mission editor tests also need to leave the UI language as they found it.

Today the check loop in WbMissionCondition sets state to Triggerd when checkCondition() succeeds. Only then does it remove the condition from subMission.activeConditions and visibleConditionsActive and call endCondition(Finish). disableCondition and endSubMission instead run the removal and endCondition inside an "if state is Active" guard, so their end hook runs while the state is still Active. That gives endCondition two different states depending on the exit path, and three copies of the bookkeeping that can drift apart. I will pull the guarded block into one private helper, leaveActive(operation), and call it from all three paths. In the trigger path I call it before assigning Triggerd, so the guard still matches and endCondition sees Active as it does elsewhere. I keep the early return on Done in disableCondition ahead of the helper. The trigger path does nothing more when the state is not Active, but I assume it only runs on active conditions. That still needs a look, along with whether any endCondition override reads state.

A test should trigger a condition and check that it is gone from both lists, that endCondition ran once with Finish, and that the state ends as Triggerd. The mission inspector switches WbTextManager.currentLanguage, so such tests would leak the language. I will move the save and restore of the language from TerrainAndConstructionTests into the TempProject base, so every temp-project test restores it in Dispose.